If a download-completed handler throws while the library files dialog is downloading, the failure is not reported properly. The dialog should still close and show its summary message, and that message should name every queued set, including sets the work never reached. Without this, users get no account of what failed.

Today DownloadCompleted reads e.Result and casts it to DownloadWorkerData, then passes it to ResetUI. When the background work ends in an exception, reading Result throws, so the completion path breaks and the queued sets never get reported. An OnDownloadCompleted subscriber that throws is one way to hit this. The form already keeps workerData, so when e.Error is set I can hand that to ResetUI and only read e.Result when there is no error. I prefer this to wrapping Result in a try/catch because it checks the error before touching Result. The sets the worker never got to stay in workerData, so ResetUI can list them.

The existing test with the evil zip entry is a good place to pin this down. I'll add a second, empty set called "Unreached" and the matching download reply. I'll also attach an OnDownloadCompleted handler that throws InvalidOperationException. Then the test asserts that the dialog still closes, the evil set's status is Failed, the file is not extracted, and the shown message contains both "Evil" and "Unreached".